In the XML export code, the local variable that holds the list of heating-energy sources for the building is named izvoreStvaraneEnergiu. That is a misspelled name, and it does not match the type it holds, EP_TSZ_MS_IzvoriEnergijeZaGrijanjeZgrade. The neighbouring lists for hot water and cooling have descriptive names. This variable should get a clear name that matches its content, so readers are not misled about what is passed into the thermotechnical system object. The exported XML itself must stay exactly the same.

In the method that assembles the thermotechnical system entries, several lists are built and then passed to StvoriEP_TermotehnickiSustavZgrade. The heating energy sources come from StvoriEP_TSZ_MS_IzvoriEnergijeZaGrijanjeZgradeList, but they are stored in izvoreStvaraneEnergiu. That name is misspelled and reads like "sources of produced energy", which is a different concept. The neighbour izvoriEnergijeZaHladjenjeZgradeList already follows the pattern of type name plus List, so I'll rename the variable to izvoriEnergijeZaGrijanjeZgradeList. That lines it up with the type and its factory method.

This is a pure local rename. The variable is declared once and used once, as the fifth argument to StvoriEP_TermotehnickiSustavZgrade, so both places have to change together. The argument order and values stay identical. I'm deliberately not touching the other short names like ngzList or izvorPTVList, to keep this change narrow. A similar cleanup is happening elsewhere in the project, where the unclear local vej becomes idEnergenta, so the naming effort is consistent. Since behaviour cannot change, the check is simply that the project compiles. Any existing export test comparing the generated XML for a sample building should still pass unchanged.